When a cached animation resource's reference count reaches zero, the resource is dropped but its Unity AnimationClip objects are never destroyed, so clip memory leaks. Separately, loading a bundle without a name crashes with a null reference when the bundle has no primary-tagged file.

In the cleanup loop, any entry whose GetReferenceCount() is at or below zero has its key added to lResourcesToRemove. The entry is then forgotten, but animation clips are Unity objects. Dropping the managed reference does not free them, so they probably linger until an asset unload happens elsewhere. The cached value can be an AnimationSetInfo, which holds several clips in ClipInfos, or a single AnimationClipInfo. I will check the value with "as" casts for both types and call UnityEngine.Object.Destroy on every Clip before the entry goes away. I am doing this at the point where the key is queued for removal rather than after removal, because that is where I still have element.Value. Other resource types, such as textures or meshes, may need the same treatment, but I am leaving that for a separate look.

The nameless bundle path calls FindFileByTag("primary") and reads .Name straight away. A bundle with no primary-tagged file makes that throw. The comment says a non-matching primary file yields null, so a missing one should also leave lPrimaryFile null. A null guard before EndsWith does that. Tests should pin two things. First, releasing the last reference to an animation set destroys all of its clips. Second, a nameless bundle with no primary file yields null instead of throwing.